Every ADAM-5000 slot command in the library writes out the slot prefix "S" plus the hex slot number by hand. Digital input invert masks, filter widths, watchdog masks, CJC offset, counter mode and format, analog outputs and more all do it inline, and AnalogInput keeps its own private copy of the same formatting. Because this one rule is spread across the code, it can drift or be written wrong in one place. The wire commands must stay byte-for-byte the same. Only the way the prefix is formed should be shared across all the module classes.

In the digital input class, each method builds its command with "S" + i_iSlot.ToString("X") followed by a code. That covers SetInvertMask ("IV"), SetInvertMaskHighWord ("IH"), the filter width getter and SetDigitalFilterMiniSignalWidth ("FW"), and GetSlotMask. The same text shows up in the watchdog, CJC, counter, analog output, relay and slot-command files. AnalogInput already has a private static Slot(int) that returns exactly that string, but nothing outside that class can call it. Analog output adds "C" plus the hex channel on top of the slot prefix.

I'm moving Slot up into the shared base, next to AsciiSend and the other helpers, and making it protected static so every module class can use it. I'm also adding SlotCh(slot, channel) for the "SiCj" form, so analog output doesn't rebuild the channel part by hand. I could add a slot-aware overload of Cmd instead, but the callers use different leads ("$", "~", "#", "%") and sometimes put more text between the slot and the body. One of them, GetValues, takes a bare prefix rather than a command. A helper that only returns the prefix fits all of these cases. AnalogInput's private copy has to go, or it would hide the base one.

The output must stay the same. The slot is still uppercase hex with no padding, so slot 10 still comes out as "SA", and the text after it is appended exactly as before. Negative or out-of-range slot numbers are not checked today, and I'm not changing that. While editing the thermocouple class I'm also switching it to the existing AsciiHex/AsciiSend helpers. That makes its System.Globalization using unnecessary, but the digital input file still needs that using for its hex parsing.

Tests should check the exact command strings: "$AAS3IV…" from SetInvertMask, "S" + hex slot + "FW" + hhhh + llll from the filter setter, and "SiCj" from the analog output paths for a slot above 9. That pins down hex formatting with no zero padding.